Closing a client network connection is unreliable when two threads end it at the same moment. For example, the application may call Close while the receive thread is shutting the connection down after the peer drops. Both can run the teardown together, which can raise a null-reference or object-disposed error, send the Disconnect event twice, or leave the state half reset. Close should be safe to call from several threads: one does the full teardown and later or concurrent callers do nothing.

Right now Close checks `Sock == null` (the check is written twice, oddly) and then tears down without any synchronization. It aborts `mThreadTimeout` unless that thread is the caller, clears `mSendWaitingDic`, shuts down the socket if it is connected, queues `EEvent.Disconnect`, resets `mPackIndex`, disposes `Receive`, resets `Heartbeat`, and finally closes the socket and sets `Sock` to null. The receive thread also calls Close when the peer disconnects. So two callers can both pass the null check before either one clears `Sock`. After that, one may dereference a `Sock` the other has already nulled, `Receive` may be disposed twice, and Disconnect may be dispatched twice.

My fix is to wrap the whole body, including the null check, in `lock (Locker)`. The first caller then does the complete teardown, and the second sees `Sock == null` and returns. This only works if `Locker` is an existing member, which I still need to confirm. I keep the order of operations and only make it exclusive. Setting `Sock` to null with an atomic exchange would guard the entry, but the rest of the state (`Receive`, `mThreadTimeout`, `Heartbeat`) would still race with other code that may take the same lock. One risk is that `mThreadTimeout.Abort()` runs while the lock is held, so if that thread can block on `Locker`, I need to check the abort still goes through. A test should have the server side drop a connected client while the client calls Close at the same time, then assert there is no exception and Disconnect fires only once.